The patient lookup grid currently shows every column of the query result under its raw database name, including internal fields. Users want it to show only the useful patient fields (card number, name, sex, birth date, ID card, mobile, registration time), each with a readable Chinese header, so the list is easy to scan when picking a patient.

Right now the method that loads results binds m_dgvData.DataSource to dtbResult, or to an empty DataTable, and then clears IDCard, InPatientID, PatCardID, PatMobile and PatName. The grid auto-generates a column for every field of the table, with the raw field name as its header. So the user sees lowercase identifiers like patientcardid, plus any extra columns the query returns. I'll keep one static map from column name to Chinese header. After binding, I walk m_dgvData.Columns: a column stays visible only if its name is in the map, and then gets the mapped header. Every other column is hidden, not removed, so the row data stays intact for any code that reads it, probably the double-click handler.

One catch is that TryGetValue is case-sensitive. If the query returns column names in another case, like PATIENTNAME, everything gets hidden. I should check what the data source actually returns, or build the dictionary with StringComparer.OrdinalIgnoreCase. An empty table has no columns, so the loop does nothing. A test should bind a table with the mapped columns plus an extra one, and check the headers and the hidden extra column.